Get6124DIStatus reads a slot's input trigger status from the wrong holding registers. It assumes the status words sit 32 registers past the slot's 64-register block. They are in the slot's 1800-register block, from its register 1025. The status should be read from where the coupler actually keeps it.

Get6124DIStatus computes its start register as i_iSlot * 64 + 1 + AnalogOutput.ApaxStatusRegOffset. That offset is 32, so slot 0's status is read from register 33. The whole layout assumption is wrong. Channel values are 32 registers per slot from slot x 32 + 1, as the coupler's address tab lays out an analog slot. The status words live in the slot's Configuration.SlotRegBlock block starting at its register 1025, past the configuration block and the 32 slots' values. The analog input and output files are moving to slot x 32 + 1, and AnalogOutput is replacing the offset constant with ApaxStatusRegStart(slot). So the old offset arithmetic here will no longer compile or mean anything.

Rather than rebuild the address locally, I call AnalogOutput.ApaxStatusRegStart(i_iSlot), so that this method, the burn-out flags and the channel-status bytes (status start + 4) all share one definition. The trigger status is the first status word. The count stays at (i_iTotal + 15) / 16 registers. I also update the doc comment. A test should seed a value at the slot's register 1025 and check that the reader returns it, including for a non-zero slot.